The web part's code uses names that do not match what the variables hold. The controller looked up by ControllerId is called schemaTypeNode in two places. The parameter type instance is iPType, and the two sort parameters are rtm and rtm2. Fetching validation rules also wraps the call in an explicit cast before reading Value. Anyone maintaining this has to stop and work out what each variable is. I want these spots to read clearly and say what they hold. Behaviour must stay exactly the same: the same post-back URL, the same validation rules output and the same request parameters.

The code looks up a controller in two places, during the Ajax request setup and during the convention-based method lookup. Both times it filters PresentationServiceLocator.Current.AvailableServices by Id == ControllerId and stores the result in a ControllerInstance named schemaTypeNode. It then reads GroupId to build PostBackLocation, Methods to find the ClientRequestTemplate, and TypeReference to resolve the IBaseController. Nothing about it is a schema or a type node, so the name misleads. I will call it controller in both places. That matches the type and the surrounding comments, which already speak of "the controller that needs to be invoked". The variable is local in each method, so the two renames do not interact.

In the parameter loop, iPType holds the IParameterType resolved from Type.GetType(parameter.SetType). It is declared on one line and assigned on the next, then null-checked and used to call GetParameterValue. Renaming it to parameterType is enough. I am tempted to merge the declaration and the assignment into one line. I will keep the rename only, so the change stays a pure renaming and easy to review.

The sort parameter code builds a RequestTemplateParameter in two branches. In the Static branch it is rtm, built from ParameterId and Order. In the Dynamic branch it is rtm2, built inside a try block with a parsed SortOrder. I want both named sortParameter. This is legal in C#: the first sits inside the if block, and the second sits inside the try nested under the else-if. These are sibling scopes, not nested ones, so there is no clash. The 2 suffix only existed to avoid a clash that never existed.

In the validation rules method, the result of _controllerInstance.TemplateController.GetTemplateValidationRules(ValidationRequestTemplateId) is cast to ServiceAdapterResponse<object> before .Value is read. Dropping the cast only compiles if the declared return type already exposes Value and assigns cleanly to validationRulesList. That is probably the case, since no other file needs to change for it. I still need to check the TemplateController declaration to confirm it. There is one edge case. If the declared return type were a base type, and some implementation returned a different concrete type, the old cast would throw where the new code would not. If the return type is already ServiceAdapterResponse<object>, the cast was a no-op and nothing changes. The null check on _controllerInstance stays in place.

The other logic stays as it is. That covers the AllParameterValuesRetrieved flag, the XsltUri handling, the null checks on the controller and method, the IgnoreDesignTimeParameterConfiguration branch, the default-value fallback for empty parameter values, and the ArgumentException catch around Enum.Parse. All the names involved are locals, so nothing outside these methods refers to them and no other file needs updating.

For verification, the main check is that the project builds, especially the cast removal. Beyond that, existing or new tests should pin down behaviour. PostBackLocation should still come out as "/services/" plus the controller's GroupId plus "/" plus RequestTemplateId when all parameters resolve. The serialized validation rules should be unchanged for a known template. Static and dynamic sort configurations should still add a parameter with the expected Key and Value. An invalid dynamic sort order should still go through the ArgumentException path.